When creating a report, the dialog only checks that the nominal voltage and the three capacity fields are not empty. Typing something non-numeric, like "4OO" for the voltage, crashes later with a FormatException. Instead, the user should get the usual prompt and be able to correct the entry.

btnCreateReport_Click treats textBoxX7, textBoxX8, textBoxX12 and textBoxX13 as valid whenever none of them is the empty string. Further on, the report code calls Convert.ToSingle on each of the four. So any text that is present but not a number passes the guard and then throws. The site text fields, such as textBoxX2 and textBoxX3, are allowed to stay empty, and that should not change. I'll have the guard require each of the four fields to parse with float.TryParse, discarding the result. Empty text fails TryParse too, so one check covers both cases and shows promptInfo1 as before. I'll keep the Convert.ToSingle calls where they are and update the comment beside them, so parsing stays in one place.

For the test, set the capacities to "10". Click btnCreateReport with the voltage "4OO", then with "400". Record the type of each modal that appears. The first click should show a message box, and the second should go on to the save dialog. To do that, CancelModal needs to report the names of the forms it cancels. It should also ignore forms that were already open, such as the dialog under test itself.